The plug-in's main execution method holds several hundred lines of "other operation" processing nested deep inside its enable check and try/catch. That makes it hard to read, review and test. The processing should live in its own unit of code. Plug-in behaviour, including how errors are reported, must stay exactly the same.

Right now the execute path retrieves context and sets `_CheckEnable`. When that flag is true, it runs a long inline block that starts by querying credentials via `service.RetrieveMultiple` and goes on for hundreds of lines. All of it sits inside a try block whose catches wrap `FaultException<OrganizationServiceFault>` as "An error occurred in plug-in." and any other exception as "Map plugin: {0}". That nesting buries the real work several braces deep.

I'll move the body of the `_CheckEnable == true` branch into a public method taking `service`, `_userid` and `OtheroperationrecordId`, and call it from the branch. The try/catch stays in the caller. Exceptions from the moved code still propagate through the same handlers, so error messages don't change. I'm not moving the catches into the new method, because that would change where wrapping happens and risk double-wrapping. I still need to check that the moved body uses no other locals from the execute scope, such as context or tracing. It can keep calling instance helpers like `DecryptString`. A test should confirm that an enabled record runs the same operations, and that a thrown service fault still surfaces as the same `InvalidPluginExecutionException` message.